Each time the rewarded-video screen is opened, its handlers stay attached to the shared rewarded-video ad. After a few visits, one watched video pays the player several times and the closed event triggers several reloads. Each watched video should pay 50 coins exactly once, however often the screen has been visited.

VerVideoReward's Awake takes the shared RewardBasedVideoAd.Instance and adds HandleRewardBasedVideo to OnAdRewarded and Cerrar to OnAdClosed. Nothing ever removes them. The instance lives longer than the scene, so every visit to the screen leaves another pair of handlers on it, and each handler still points at a component that has since been destroyed. The test base class currently hides this by clearing both event fields through reflection before every test. That only works for tests and does nothing for players. The right fix is to remove the same two handlers in OnDestroy, the matching call to Awake. Since rewardBasedVideo is set in Awake, it should be valid in OnDestroy.

Once the component cleans up after itself, the reflection reset in GameTest is no longer needed and can go, along with its System.Reflection and GoogleMobileAds imports. J12 should prove the leak is gone. It should go from InventarioEscena to the purchase screen three times, tapping "Comprar monedas" and then "Volver" between visits, and on the third visit tap "Ver vídeo". It should then check that coins come to exactly 50, and that a second watch still pays and loads the ad again.